The local media list misbehaves while its folder is being watched. When files are created or deleted, the items the user had selected are not recognised again, so the selection is not kept. If copying a newly seen file fails, the list stops reacting to any later change in that folder. Renaming a file that has no thumbnail of its own can move the shared placeholder image, or fail on a missing thumbnail. The list should keep the user's selection, keep following the folder after a failed copy, and rename entries without touching images that don't belong to them.

In the create/delete handler, `selectedItemsNameList` is cleared on the watcher thread and then refilled inside `Dispatcher.Invoke`. That leaves a gap in which the UI side can see an empty or half-built list. I'll move the clear into the same dispatcher block so that clearing and refilling happen together on the UI thread. The later checks that decide `bSelectionChange` are simply wrong. `_item.Name.ToUpper().Equals(selectedItemsNameList)` and `select.Name.Equals(selectedItemsNameList)` compare a string with the list object, so they can never be true. I'll replace both with `selectedItemsNameList.Contains(...)` on the upper-cased name. The list is filled with upper-cased names, so the second site needs `ToUpper()` as well, or it would still miss on case.

The copy path detaches the Changed, Created, Deleted and Renamed handlers before copying. When the copy throws, the catch returns with them still detached, and its comment admits the folder goes unobserved. I'll re-attach the same four handlers in the catch before returning. That is the smallest change that matches the success path. It also avoids restructuring into a finally block, which would risk attaching twice where the success path already re-attaches.

In the rename handler, `File.Move(lvd.Pic, newName)` runs unconditionally. Elsewhere `Pic` probably now points at the shared placeholder when no thumbnail exists, so a rename would drag the placeholder along. A thumbnail that is already gone would make the move throw. I'll only move and reassign `Pic` when the file exists and its file name matches `e.OldName`, compared case-insensitively. Otherwise `Pic` stays as it is, while `Name` is always updated. One thing still needs a look: `e.OldName` is relative to the watcher path, so this only matches files directly in the watched folder. A test should rename an entry that uses the placeholder and check that the placeholder file is still in place. It should also check that a selected item is still recognised as selected after a create or delete.